During a package write, the user-authentication settings step advances the track step's executed-count instead of its own, so progress and counts come out wrong. Separately, any exception during the package write is silently swallowed, leaving no error API name and no log entry to diagnose failures.

The package write runs its steps in sequence. Each step raises progress events and then takes a reference to a counter plus ProgressTimes. The user-authentication step, WriteUserByPackage, is passed this.m_nTrackExecutedCount, which is probably a copy-paste slip from the track step. The effect is that the user step's work gets added to the track counter and m_nUserExecutedCount is never advanced, so progress is likely miscounted. The fix is to pass m_nUserExecutedCount. Anything that reads these counters afterward still needs a check to confirm it expects the user count to live there.

The catch block in this method is empty. An exception leaves m_LastErrorApi either unset or pointing at an earlier step, and nothing is logged. I want the catch to set m_LastErrorApi to "WritePackage" and write e.Message through myLogger.UserLog with severity "E". That follows the pattern the step checks already use for m_LastErrorApi. I'm keeping the catch rather than rethrowing because callers probably rely on the boolean result, and the finally block keeps running as it does now. A test should confirm that the user counter advances after the user step, that the track counter does not, and that an injected exception records "WritePackage" and produces a log entry.